The entity list view model publicly exposes its query type, its entity pathes and the parameter of its last query. The view model of each part of a view should own that information instead, so the list only loads and holds entities. Today the same state lives in two places that can disagree. The list also records and announces an invalid parameter as its current one.

Today the list keeps a `queryParameter` field. At the start of a query it stores the incoming value and raises `PropertyChanged` for `QueryParameter`. This happens after the check that the list has a query of its own, but before `IsValidQueryParameter` runs, so a refused parameter still becomes the list's visible parameter. `QueryType` and `Pathes` are plain getters over fields the list still needs internally for its queries. Control view models now keep the parameter themselves as `CurrentParameterValue`, take a new value only when it differs, and expose `Pathes`. The part's args also carry `QueryType` and `Pathes`. Keeping the list's copies would leave two sources of truth. Turning the list's properties into forwarders is not an option, because the list does not know its owner. So I drop the parameter field and its notification and remove the three public getters, but keep the fields behind them.

Every caller of `QueryType`, `Pathes` or `QueryParameter` on a list has to move to the owning view model or the args. The compiler finds those in C#. XAML bindings by name fail silently, so they still need a search. A test should pin down three things: a list filled by its entity still throws `InvalidOperationException` on a query, an invalid parameter still takes the refused path, and the control view model's parameter changes only on a differing value.